When a user runs a city search for providers and then switches to a distance search, the results can be wrong. Rows can carry a distance left over from an earlier search, so a later search should not change what an earlier one shows. A distance search should list only providers within the chosen radius, nearest first, each with its own distance. An unknown postal code should still give the "couldn't find that location" message.

Today `ProviderSearchViewModel` maps the service result into local `Providers` objects once, when it loads, and keeps them in `_providers`. Every search then changes those same instances. A postal search writes a `Location` with a distance onto each one. A city search sets every `Location` back to null. The rows put into `ProvidersFilteredList` are those shared objects, so a later search probably changes rows that are already on screen. That is how an earlier search's distance can show up in a later result. Resetting `Location` at the start of each search only hides the problem, because the instances are still shared. Copying once at load time fails for the same reason.

So I will keep `_providers` as the raw `SecureProxy.Api.Models.Providers` list from `GetProvidersList`. Each search will build its own fresh `Providers` copies and filter those, and the city branch no longer needs to clear anything. If the address cannot be found, the search still returns early with `PostalCodeOrAddressErrorMessage` set. The test should run a city search, then a 10 km search from T5E 5R8. It should assert Northgate (0 km) comes before Riverside (6 km) and that Bow Valley does not appear. It should then check that X9X 9X9 gives the not-found message.